The Excel export menu on entity lists shows hard-coded English labels: "CSV", "Excel", "Excel template (blank)", "Excel template (generate)" and "Excel template designer". The rest of the list UI already uses localized strings, so in other languages these five entries stand out as untranslated. The menu items should come from the resource strings like everything else, with no change to what each item does.

In ExcelExportActions, BuildRenderTree renders a menu region. It always adds a CSV item, and when ShowReportTemplateActions is true it adds four template items. Every label is a literal string passed to the Item helper. Nearby work on the list template touches these same actions: seeding the list template before the blank download, the designer and the filled export, and passing saveAsList to the designer page. That makes this a natural moment to take the English text out of the component. The sibling EntityList code already looks up keys such as L["EntityList_Progress_FetchingDataChunks"], so I follow that pattern with ExcelExport_Menu_* keys. I leave the icons, the handlers, the disabled flag on the filled export and the region sequence numbers untouched.

To do this, the component needs an injected IStringLocalizer exposed as L. That probably still has to be added, and its resource type should be the same one the rest of the app uses. Item's label parameter takes a string, and a LocalizedString converts to string implicitly, but I should check how that parameter is declared. All five keys need entries in every resource file, because a missing key makes the menu display the raw key name. A test should render the component with ShowReportTemplateActions both on and off and confirm the labels come from the localizer.